The backing fields in DataFileInfo, and in the companion record-info class, have meaningless names such as ao, ap and aq. That makes the code hard to read and maintain. The fields should have names that match the properties they back, so the purpose of each is obvious. Public behaviour must not change.

DataFileInfo backs DataStart, BadRecordCount and RecordList with private fields named ao, ap and aq. Each property only reads or writes its field, and each accessor carries MethodImplOptions.NoInlining. The names tell the reader nothing, and the sibling class that holds Index, StartPos, EndPos, Length and Record has the same problem with ar, at, au, av and aw. I'll rename each field to an underscore-prefixed camelCase form of its property, such as _dataStart, _badRecordCount and _recordList. That keeps them clearly private and easy to link to their properties.

I'm keeping the explicit get/set bodies and the NoInlining attributes rather than collapsing them to auto-properties. Removing the attributes could change runtime behaviour that something probably relies on, and that is beyond a naming cleanup. The fields are private, so nothing outside these classes should reference them, though reflection-based access is still worth a quick search. A test only needs to confirm that each property round-trips a value the same as before.